The best-lap test drives the car for 400 frames but never checks that completed laps accumulate into the car's running total. It should confirm that at least two laps finish and that the recorded total lap time equals the sum of the individual lap times.

Right now the test holds space for 400 frames, releases it, waits 30 frames, and only then looks at sc_car's bestLap, lastLap and kmTotali plus the best-lap mesh text. Nothing covers the broadcast component's giri counter or its totalTimeLaps field. A lap summation bug, such as a lap counted twice or a lapTime dropped, would slip through. A single final check can't catch that, because lastLap alone doesn't show which lap times went into the total.

So I'll read sc_car_broadcast from Mf.car and step the 400 frames one at a time. Whenever giri goes up, I add that frame's lastLap to a local sum. Afterwards I assert that giri is at least 2, so a real sum is being tested and not a single lap, and that the sum matches totalTimeLaps to 4 decimals. This probably assumes giri rises by at most one per frame. The existing bestLap assertions stay after the release.